After a boss level's win is triggered, the "game state level won" message is broadcast again on every frame. It also fires in the wrong places, because the ending sequence keeps re-triggering it. The win should be announced exactly once, so that the game moves cleanly to the next level (for example the Bonus level) and does not show a stray "Level Complete!".

Today LateUpdate in BossLevel checks isActive == 3 and, while isWinningEvent is set, broadcasts "game state level won". Nothing ever moves the state off 3, so the broadcast repeats every frame. EndingEvent makes this worse. Once m_timer3 drops below zero it sends SetActive 3 on every frame, which would keep resetting the state even if BossLevel advanced it. I'll add a terminal state 4. LateUpdate moves to it before broadcasting, so listeners that react re-entrantly cannot cause a second send. I'll also document 4 next to the other states.

EndingEvent needs the same one-shot guard. It should send only while m_itStep is 4 and then move to 5. In the test scene, the beam ends also need to stop being tagged "Boss". My guess is that they would otherwise keep the boss-count check from ever reaching 2.

Any code that compares isTriggered() against 3 probably needs a look, since the state no longer stays at 3. The test should check that after "wait 3" the loaded level is Bonus, that "Bonus Level." is drawn, and that "Level Complete!" is not.